Activity chests in the lobby's achievement panel can be opened again after the game restarts. Their claimed state is not kept in the save, so the gold and items can be collected a second time. A claimed chest should stay claimed across a restart, the same way activity points already do.

SaveData writes activity points ("Huoyuedu") to PlayerPrefs and reads them back, but it never does the same for GameData.huoyueLingqu, the per-chest claimed flags. After a reload, every chest looks unclaimed while the points are restored. With enough points, clicking huoyue0 or huoyue1 pays out again. The simplest fix uses the existing save pattern: write each huoyueLingqu entry as its own indexed int key next to Huoyuedu, and read it back in the load path, the same way itemNum is handled. On a fresh save the read defaults to 0, which means unclaimed. I should check that whatever resets these flags each day still works alongside the persisted values.

The existing lobby test should extend to a restart. Raise the points to 40 and claim huoyue1. Record gold and itemNum[0]. Re-enter the lobby on the same save directory and click both chests. Then assert that neither gold nor the item count moves, which shows the claimed flags came back from the save.